Double-click detection on internal window elements is unreliable when the user clicks repeatedly. After a double-click is recognised, the next pair of clicks can fail to register as a double-click because the waiting period from the earlier click ends early. Every pair of clicks within the double-click interval should count as a double-click, however soon it follows the previous one.

When an element is not yet waiting, the present code sets IsWaitingForSecondClickProperty and starts a DispatcherTimer. That timer's Tick clears the flag and stops itself. When a second click arrives while the flag is set, the code clears the flag and returns true, but it never touches the timer. The old timer keeps running. If the user then clicks again quickly, that click sets the flag and starts a new wait. The stale timer can tick partway through this new wait and clear the flag early, so the following click is treated as a first click instead of a second one.

The fix is to make the timer reachable from the element. I will store it in a second private attached property, next to the existing flag, so each element keeps its own state. On a detected second click I stop the pending timer and clear both values. The Tick handler also clears the stored timer so nothing stale remains. I check for null so an element that is waiting without a stored timer is handled. A test should click twice to get a double-click, then click twice again before the first timer would have fired, and expect the second pair to count as a double-click as well.